The contract tests cover many fields of the pension contract (RVDto) when it is saved and loaded again: beneficiary, funding type, guaranteed pension, the BUZ block and the BAV block. They never set or check the insured person's risk details (VPRisiken), such as smoker status. A regression in how these risk details are stored or read back would go unnoticed. The test fixture should include risk data for the insured person, and the round trip should confirm that the smoker flag comes back intact.

The Rv() helper builds an RVDto with VP, BeguenstigtTod, Foerderungsart, BeginnZahlung, GarRente, RenteBegin, an active BUZ and a BAV block, then passes it through Neu with 12. The later assertions read the contract back as r and check Id, Foerderungsart, BUZ.Rente, BUZ.Beruf and GarRente, plus the BAV fields. VPRisiken is never filled in. Any mapping of the risk object, whether to columns or to a serialized field, is untested here, so a broken persistence path would still pass.

The smallest useful step is to set VPRisiken in the existing fixture rather than write a separate test. The save-and-load round trip is already there, so the risk data rides on it at no extra cost. I use new Risiken { Fragen = true, Raucher = true }. Setting Fragen probably matters because risk questions may only count once answered; I will confirm that against the Risiken type. Setting both flags to true also keeps the data from looking like a default.

On the read side I add one assertion, Assert.True(r.VPRisiken!.Raucher). It pins down that the risk object is not null after loading and that the smoker flag survives. The null-forgiving operator follows the style already used for BUZ and BAV. If VPRisiken comes back null, the test throws, which still fails clearly. I do not check every risk property; smoker is the representative field. I keep this assertion separate from the existing tuple assertions so that a failure points straight at the risk data. No production code changes for this.